When a report containing a barcode is exported to PDF, the gaps between the bars come out black instead of light. The barcode becomes a solid dark block that cannot be read or scanned. The gaps should show the object's own colour, as they did before, so exported barcodes stay legible.

The PDF export builds each image by turning `image.getImage()` into bytes with `ImageConverter` and passing those bytes to `iTextSharp.text.Image.GetInstance`. The barcode bitmap probably has transparent pixels in its gaps. The byte path keeps no background for them, so they end up black in the PDF. The overload that takes a `BaseColor` used to fill transparency with a colour. This iTextSharp package reads only the image's bytes, so I cannot use it. Instead I draw the image onto a new `Bitmap` of the same size, cleared first with `image.Color`, and convert that flattened copy. Fully opaque images come through unchanged.

A copy made like this may report zero resolution, probably under libgdiplus. The on-screen path that divides by `HorizontalResolution` needs a 96 DPI fallback so nothing divides by zero. A page test should check that a non-stretched image still draws at its own size.

For the PDF test, I write an EAN13 barcode, export it, and read page 1's content. I take the inline image bytes between `ID` and `EI`, and inflate them when the dictionary says `/Fl`. Then I assert that more than a quarter of the bytes are 255.